The Photon game client misbehaves in several ways. It throws on startup because a field initializer reads Unity's time. It can stop servicing the connection entirely while the game is paused with timeScale at 0. Reconnecting while already connected disconnects and then reports a connection failure instead of ending up connected again. Requests queued for replay after reconnection run newest first rather than in the order they were sent. Pausing must not stall networking, a reconnect must complete, and queued requests must replay oldest first so dependent calls arrive in a sensible order.

Right now `_nextSendTickCount` is initialised to `Time.time` in its field declaration. Unity does not allow its time API to be read while a MonoBehaviour is being constructed, so that initialiser is a problem in itself. The value is overwritten in the connect path anyway, so the field needs no initialiser and can start at its default.

`PhotonWorker` services the peer only when `Time.time > _nextSendTickCount`. The comment claims that at timeScale 0 the peer is serviced every frame once the condition is true. That only holds if the condition was already true when the pause began. `Time.time` freezes at timeScale 0, so if the pause starts between ticks the condition never becomes true. The peer then stops being serviced for the whole pause and the connection can time out. I'll switch the comparison, the tick reset in the connect path and the rescheduling to `Time.realtimeSinceStartup`, which keeps advancing. The existing rule of not pushing the tick forward while timeScale is 0 stays. With real time, that rule now actually gives per-frame servicing during a pause. I'll update the doc comment that names the clock. `SendIntervalMs` is still added as seconds, which the doc already says, so I won't touch that here.

In the method that, when `State == ClientState.Connected`, calls `Peer.Disconnect()` and then falls through to `Connect()`, the connect happens while the peer is still disconnecting. The later `StatusCode.Disconnect` callback then sets `State` to Disconnected and raises `ConnectionFailed`, overwriting the Connecting state. I considered polling or a coroutine that waits for the disconnect to finish. The status callback is already the place where the disconnect is known to be complete, though, so I'll set a private flag, return right after `Peer.Disconnect()`, and have the Disconnect case check it. If the flag is set, the case clears it, calls `Connect()` and skips `ConnectionFailed`. An unsolicited disconnect leaves the flag false and behaves as before. One edge I need to keep in mind is a disconnect that never produces the Disconnect status. The flag would stay set and turn a later unrelated disconnect into a reconnect. That is probably tolerable, but it is worth a look.

The replay loop pops `_latestRequest` one entry at a time, so the most recently queued action runs first. The doc comment even says so. That is the wrong order for requests that build on earlier ones. I want to keep the guarantee that actions pushed during invocation are also drained, so I won't just reverse a snapshot once. Instead, each pass takes `ToArray()` and clears the stack. Because a Stack's array is top-first, the pass walks it from the last index down to run oldest first, then loops while anything new was pushed. Actions pushed during a pass run in the next pass, after everything already queued. I'll rewrite the summary comment to match. Changing the field to a Queue would be cleaner, but other code that pushes onto it probably depends on the Stack type, and that needs checking first, so I'll leave the type alone for now.

Other callers of `Connect`, and subscribers to `ConnectionFailed` that might have relied on the old failure during a reconnect, still need a look. Nothing else in the file should need to change for these fixes.

Tests should cover several cases. Adding the component no longer throws. With timeScale at 0 set mid-interval, `Peer.Service` keeps being called each frame. A reconnect from Connected ends in the Connecting state with no `ConnectionFailed` raised. A plain disconnect still raises `ConnectionFailed`. Queued actions A, B, C run as A, B, C, and an action that queues D during replay has D run afterwards.